Buying "Unlock All Songs" does not reliably unlock every song. It only unlocks whatever list the current tab last loaded. For example, buying it from settings after visiting the music tab can leave songs locked. A paid unlock-all purchase should unlock every stored song, whichever screen came before.

Right now IAPUnlockAllSongs passes this.songs to helper.unlockAllSongs. That field is just whichever list the last-shown tab loaded into the controller, so what gets unlocked depends on navigation history and not on the purchase. It then sets the stored flag with GameStats.toggleUnLockAllSong and hides btnUnlockAllSong. So the user ends up with the flag saying "unlocked" and the button gone, while some songs in the database are still locked. The fix is to give unlockAllSongs the full set from helper.getAllSongs(). I don't want to make the tabs keep this.songs complete, because that list means "what this tab displays", and the purchase shouldn't depend on it.

For the test, the menu purchase test should open showMusic and not showHome before going to settings, since that is the path that leaves this.songs partial. After buying, it should assert that no song in getAllSongs() is still locked. The other purchase effects (ads removed, diamonds, points) should keep their expected values.